The model library has renamed several of its enumerations and members, and the data protection view model that creates SnapMirror and SnapVault relationships no longer compiles against it. The protection type names, the SnapMirror type values, the FlexVol volume type and the volume cloning helper have all moved or changed name. The view model needs to build against the current model again. Dragging a volume or qtree onto a target must still create the same relationships, destination names and relationship types as before, and must still remove the same existing relationships. Nobody should notice a change in behaviour.

Today the view model compares its `dataProtectionType` against `DataProtectionType.Snapmirror` and `DataProtectionType.Snapvault`. It tags new relationships with `SnapMirror.SnapMirrorType.Asynchronous` or `Synchronous`. It checks `Volume.VolumeType.Flex` to decide whether a target vserver already holds a non-root FlexVol, and it calls `ExtendsVolume.Clone` unqualified to build destination volumes. The updated model spells these as `SnapMirror` and `SnapVault`, `VSM` and `QSM`, and `FlexVol`. The unqualified `ExtendsVolume` probably now resolves ambiguously, or no longer resolves, from this namespace. So the file fails to build, and the fix is to follow the model's names.

The main risk is getting the old-to-new mapping right, not just making the code compile. Volume-level relationships were `Asynchronous`. That covers the clustered path that picks "DP" or "XDP" with "_mirror" or "_vault" names, the 7-mode volume clone, and drops onto an existing volume. These map to `VSM`, volume SnapMirror. Qtree relationships and volume-to-qtree relationships were `Synchronous` and map to `QSM`. The cleanup filters must follow the same mapping. Before building a volume relationship, the code deletes relationships into the target volume whose type was `Synchronous`. Before creating a volume-to-qtree mirror, it deletes `Synchronous` relationships from that source into that qtree. Both filters become `QSM`. If any of these were swapped, the code would still compile but would delete the wrong relationships or leave stale ones.

For the clone I use the fully qualified `GaldaLor.Synergy.Model.Clone.ExtendsVolume.Clone` rather than adding a using directive. Another `ExtendsVolume` is probably visible in this file, and a new using would only move the ambiguity around. Qualifying the two call sites is narrow and explicit. The overlap check in the vserver path moves from `Flex` to `FlexVol`. The infinite-volume command in the virtualization view model already moves from `ReadWrite` to `FlexVol` for the same rule, so both places agree on what counts as an existing non-root FlexVol.

Nothing else about the logic should change. In the first branch of the drop handler, a volume under snapmirror is accepted on any platform. In the second, a volume under snapvault is handled only when the storage system is clustered. A 7-mode volume under snapvault still falls through and changes nothing. The undo group label for a qtree still comes from the protection type. The "XDP" choice still needs both a VServer on the source and the snapvault type. The guarantee option on the destination is still set to "none". Some comments still say "synchronous" for what is now `QSM`. They describe the same relationships, and I'll decide whether to reword them once the build is green.

Other view models need matching updates for the same model revision. The snapmirror and snapvault list view models now cast the relationship source to `BelongsToModel`, and cast controllers and clusters to `IHaveOnPropertyChangedMethod` before raising notices. The CIFS share picker now filters on `ConstituentRole` equal to `NotConstituent`. The infinite volume command compares against `VServerType.cluster` and passes `null` to `DetermineVServerMaxInfiniteVolumeSize`. Any remaining uses of the old enum names elsewhere in the project still need a search.

Tests should pin down four things. A volume snapmirror drop produces a `VSM` relationship typed "DP" with a "_mirror" destination. A clustered volume snapvault drop produces "XDP" with a "_vault" destination. Qtree snapmirror and volume-to-qtree drops produce `QSM`. Switching a volume to a new relationship removes only the `QSM` relationships pointing at it. A vserver holding a non-root FlexVol should also be reported as overlapped, while one holding only its root volume should not.